The rule that the host's microphone lock toast takes the place of the self-mute toast, and keeps it hidden while the user goes on speaking, is only checked by an isolated test. That test builds fake toast objects and pokes a private field through reflection, so it does not show the real meeting flow behaving this way. It should be checked in the existing viewer scenario instead. There, the real canvas, mute button and voice events should show the self-mute toast being replaced by the lock toast, and the self-mute toast staying away while she speaks.

The viewer test already walks ann through a meeting hosted by bob: she is seated with the lock-to-seat toast, bob's single-user mute shows the "The host locked your microphone" toast, and the test then waits up to 600 frames for that toast to go before bob unmutes her. Separately, a standalone fact wires a `ToastNotificationView` to five bare GameObjects by setting `notifyObjects` through reflection. It then calls `DisplaySelfMuteNotification` and `DisplayHostMicrophoneLockNotification` directly on a `ToastNotificationController`. That proves the controller logic only against a hand-built setup, and it ties the test to a private field name.

I want the same behaviour pinned inside the real scenario. Before bob's mute, ann mutes herself by clicking `UIRoot/muteButton` on the canvas and then raises `VoiceChatLocalPlayerStartedSpeakingEvent`. The test waits up to 40 frames for the self-mute toast to be visible, asking the view in the canvas whether that notify is showing instead of reaching into its array. After bob's mute brings up the lock toast, I run 40 more frames while she is still speaking and assert the self-mute toast is not visible. That catches both the replacement and the lock toast suppressing a re-show during continued speech. I then raise `VoiceChatLocalPlayerStoppedSpeakingEvent` so the rest of the scenario runs as before.

With that in place, the reflection-based fact goes, and so does its `System.Reflection` import in that test file. The lock toast timing out is still covered by the existing wait for `HostMicrophoneLock` to go inactive. It still needs a look that the view offers a visibility query usable from the test. The 40-frame waits should also be long enough for the speaking event to reach the toast controller.